The float/toast panel code still reaches the file data manager and the panel manager through `obbelix`, but the managers the game creates at start are now held by `ioo`. Error messages and floating notices should show again through that shared locator.

FloatPanelManager.Show looks up the errorcode row through obbelix.fileDataManager.GetSystemData. The queue step plays a sound and then calls obbelix.panelManager.CreatePanel to create "FloatPanel" on LayerType.LAYER_UI. GameManager.Awake now puts the ResourceManager, PanelManager, FileDataManager and HttpManager into the static ioo class. So the managers this panel needs live in ioo. Whether anything still fills obbelix needs a look. If nothing does, it either fails to compile or hands back null managers. The fix is to read both managers from ioo. I won't add a second path or keep obbelix as a bridge, because a second locator would only drift out of step again.

Nothing else in this file changes. The GameSys.errorcode lookup, the null check, the contentList count guard and the _isRuning reset stay as they are. Other callers of obbelix probably need the same move, which is a project-wide search. A test should show that Show(errorID) finds the errorcode text once FileDataManager.Init has run. It should also show that a queued message creates the FloatPanel through ioo.panelManager.